The menu test for a returning player in the third area claims in its name that each tab's job runs. In reality it only checks that walking the tabs raises no exception. Its teardown summary points readers to "the gaps tests", which is vague. Both should describe what the test really does, so that failures and coverage are not misread.

The test method is named AReturningPlayerInTheThirdAreaWalksTheTabsAndEachTabsJobRuns. As far as I can tell, its body opens the tabs and drives frames without asserting that any tab-specific work happened. That makes it a no-exception walk, and the name overstates it. I'll rename it to AReturningPlayerInTheThirdAreaWalksTheTabsWithNoException rather than add assertions for each tab's job. That would be a separate piece of work needing knowledge of each tab's side effects, and this task is only about making the description honest. Any filters or references to the old test name probably need a check.

The TearDown summary currently says "see the gaps tests". What the method actually does is uninstall GlobalContext.InstalledContexts in reverse order, which probably mirrors PlayerRun's UninstallContexts. I'll point the comment there instead, and I'll still check that the mirroring holds. No behaviour changes, so the existing test run is the only check needed.